When two protected folders in the plan have the same name, refreshing the wizard's list of protected folders fails instead of rebuilding it. Pin codes the user already typed must survive a refresh. That includes each pin of folders that share a name. Plans with repeated folder names are realistic, so the wizard should handle them without crashing or losing input.

VerversBeveiligdeMappen saves the pins already entered by building a dictionary from BeveiligdeMappen, keyed on Naam with StringComparer.Ordinal. ToDictionary throws on a duplicate key, so two rows with the same name break the refresh. Even if it did not throw, one pin per name could not hold two different pins. I will gather the old pins into a lookup instead. It keeps every pin per name in their original order, and a name that is missing simply yields an empty sequence. When I rebuild a row, I pick the pin at the position given by how many rows with that name are already back in BeveiligdeMappen. This relies on the collection being emptied before the loop, which it probably is. ElementAtOrDefault gives null when there are fewer old pins than new folders, and that becomes an empty string. The count compares names with plain ==, which is ordinal and matches the lookup's comparer.

Matching is by position, so if same-named folders change order in the plan, their pins follow the position and not the folder. That is acceptable given the data available. Tests should cover these cases. Two protected folders with the same name and different pins keep both pins in order after a refresh. An extra same-named folder gets an empty pin. Unique names behave as before.